The layout code that places the contact detail fields uses a local variable called xDelta, but it holds the vertical position of each row, not a horizontal offset. Anyone reading or adjusting the form layout is misled: the name suggests an X change, while the comments talk about Y coordinates, rows below the grid, and the address box lining up with the name row. I want the variable to carry a name that matches what it means, so the layout reads correctly and is safer to tweak. Nothing on screen should move.

The method lays out the detail fields under the grid. One local integer starts at 300 and serves as the Y coordinate of each row. The name boxes sit at X 40 and 150 at that Y. It then grows by 80 for the mobile row and by 40 each for the home and email rows. It is reset to 300 so the address box at X 400 lines up with the name row. Finally it grows by 110 to place the notes box. Every use is the second argument to a Point, the vertical one, and the comment above the declaration already calls it the Y coordinate. Yet it is named xDelta. That is wrong twice over: it is not X, and it is mostly an absolute position rather than a delta.

The fix is a pure rename. I'll call it top, which matches the Control.Top property and describes an absolute vertical position. I considered splitting it into two variables, one for the left column and one for the right, since the reset to 300 shows there are really two column cursors. That is a larger structural choice, though, and the comment on the reset already explains the intent. I also considered computing each row from named constants, but that changes the code's shape beyond the naming problem. A rename keeps the arithmetic byte-for-byte the same.

The edge cases are about missing an occurrence. The variable is declared, assigned with +=, reset to 300, and read in many Location calls, including the notes box further down. If any spot kept the old name the code would fail to compile, so the compiler catches omissions. The risk of silently changing a value is nil as long as I keep each literal: 300, 80, 40, 40, 300, 110. The existing comments on the declaration, on the reset, and on the 410 start for the notes still hold as written. The note that the grid runs from 60 to 260 is about other code, and I leave it alone.

Nothing else should need to change. The variable is local to this method, so no other member or file refers to it. The field names and label texts stay as they are. It is worth a quick search of the method in case some later section, beyond the notes box, still uses the variable.

For testing, the behaviour to pin down is that every control keeps its location. A layout test can build the form and check the values. The first name box should be at (40, 300), mobile at Y 380, home at 420, email at 460, address at (400, 300) and notes at (400, 410). A quick visual check of the form would confirm the same.